The Control iD connection handling has several problems. When a facial reader or turnstile sends back a response that is not the expected success, the handler still reports success, so callers never find out that the call failed. Events from the facial reader are logged with the wrong equipment type label, the same one used for the biometric terminal. On a turnstile "desistência" (user gives up), the code crashes if no access was recorded in the last few seconds, and the record gets the turnstile's last-event time instead of the current time. Failures should be reported, labels should be correct, and desistência should be recorded reliably.

In the facial and turnstile handlers, the else branch calls RetornoControlIDFacial(retorno) or RetornoControlIDCatraca(retorno) but throws away the result, and control then reaches the trailing return true. So an error response processed by those helpers never reaches the caller. The fix is to return the helper's result directly from the else branch. I should check that both helpers return bool and that their return value means what the caller expects. The other option is to keep the call and set a flag, but that adds state for no gain.

When a facial event is built, APL_EventoDTO.TipoEquipamento is set to "Control ID - Terminal Biométrico", which is the biometric terminal's label. It should say "CONTROLID - Leitor Facial". Reports or filters that group by this string probably need this exact text. It is worth checking whether other places compare against the old value.

In the DESISTENCIA path, acessosDAO.retornaListaPorEquipamentoEMaiorDataHora looks up accesses from the last 15 seconds, and the code indexes acessos[0]. An empty list throws, and a null list would too. I plan to use FirstOrDefault with a fallback to a new PRO_AcessosDTO, so the desistência is still recorded, just without a person. The file needs System.Linq for this, so I'll confirm that using is present. The other option is to skip recording when nothing is found, but a gave-up event with no matched person is still worth keeping. The timestamps now come from DateTime.Now instead of catraca.UltimoEvento, which may be stale or unset at this point, and DataHoraGerou mirrors DataHora.

Tests should cover four things. A non-success response must make the handler return the helper's value instead of true. Facial events must carry the new label. A desistência with an empty access list must still produce a record without throwing. That record's DataHora should be close to the current time.